The save-game and object-placement code is littered with casts that do nothing: values converted to the type they already have, literals wrapped in `(int)`, and `as` conversions to the declared type. They make conditions hard to read and hide which types the getters really return. Tidy these spots so the code states its types plainly. Saved data, placement checks, coin and decor-point handling, and object lookups must behave exactly as they do now. In particular, the save output must keep the same keys, the same omission rules and the same appliance count.

In the save routine, several comparisons and dictionary entries carry casts. The production lane table check casts an `SCApplianceTypes` member to `uint` before comparing it with `lSubType`. The microwave, grill and oven checks do the same, wrapped in extra parentheses. The `o_state` test casts `GetObjectState()` to `int` before comparing it with zero. The `base_pattern_id` and `special_pattern_id` entries cast their getters to `int`. I want to drop these so each line reads as a plain comparison or a plain value. The other files get the same treatment: `(int)0` and `(int)20` literals, `(SCGameEntityTypes)` around `GetEntityType()`, `(uint)` and `(int)` around terrain group constants, and `as SCGameObject` on items already typed that way.

None of this is purely cosmetic until I confirm the declared types. The appliance comparisons only compile without the cast if `lSubType` and the `SCApplianceTypes` members already line up. Probably the members are `uint` constants, and I need to check that. After this change the 2x3 comparison still carries its `(uint)`, so that condition ends up mixed, which is worth a second look. Comparing the object state with a literal 0 is fine in C# even if it is an enum. The pattern IDs are the real risk. Without the cast, the value boxed into `lObjectDict` takes whatever type the getters return. If that is not `int`, the serializer and the loader reading those keys still need checking. The `o_state` entry keeps its `(int)` on the added value, so that output does not change.

A test should save a kitchen and compare the result with the current output. Production lane tables (2x2 and 2x3) must still be skipped. `o_state` must be absent when the state is zero and present otherwise. The pattern IDs must serialize with the same type and value. `appl_cnt` must count only microwaves, while grill and oven cooking data is still written. Placement rejection around locked tiles and the coin-or-stock path also deserve a quick regression check.